The static helper class that handles internal thought links (the prefix constant, link parsing, container lookups, file-overwrite prompting) carries a name that is unreadable. Every caller across the codebase has to spell it out, which makes link-handling code hard to read, search and review. The class should carry a plain, descriptive name, and every call site should refer to it consistently. Behaviour must not change. Link clicks and hovers in this file must still parse brain and thought ids and pick the same link type, and prefix checks elsewhere must keep their case rules.

In this file, two event handlers take the clicked or hovered link text from the event argument and parse it with the parse method on the link helper class. The method fills brainId and thoughtId by reference and returns a link type. If the type matches a particular enum member, the first handler selects the thought, and the second sets targetThoughtId. The only thing that makes this hard to follow is the helper class's unreadable name, which is written out in full at both call sites.

I'm giving the class a readable name, WebLinks, in its own declaration and updating every reference to it. I won't add an alias or a forwarding wrapper. A wrapper would leave two names for the same type, and the messy one would keep showing up in new code. In this file the method names, the argument order (e.__x_xxxxxxx_x_x_______xx, ref brainId, ref thoughtId), the enum type and the comparison all stay the same. The only change is the qualifying type name, so the handlers' behaviour cannot change.

Other places need the same treatment. The prefix-constant checks use StartsWith with OrdinalIgnoreCase in one file and plain StartsWith in ResolveLinkUrl. The parse call with topic and entry ids, the file-overwrite check, and the container thought lookup and creation also need it. One injected service field's type is being renamed to UserMessageService in the same pass, and any other references to that service probably need a look too. I'll leave the case rules of each StartsWith as they are. After the rename, a full build is the main check, because any reference I miss fails to compile. A test should confirm that parsing a prefixed thought link still returns the same link type and ids. It should also confirm that the case-insensitive prefix check still accepts ids that differ only in letter case.